Token setup has two faults. When a token's addon owner matches the given owner, it should take the owner from the matching asset definition, but the owner never changes. Hiding a token's model also throws when the model lacks a mesh renderer or collider. Both should work.

In the addon loop I look up the asset-side `TokenAddon` by `addon.AssetGuid`. Then I compare that asset's `TokenOwner` to `a_owner` and, on a match, assign the same value back. That assignment does nothing. The check should test the placed addon's own `TokenOwner` and then switch `a_owner` to the asset's owner. The placed addon may not be a `TokenAddon`, so I use a safe `as` cast and treat null as no match. A hard cast could throw on other addon kinds. The asset lookup and its null check stay as they are.

`HideModel` calls `GetComponentInChildren<MeshRenderer>()` and `GetComponentInChildren<Collider>()` and sets `enabled` on each result without checking it. A model with no mesh renderer, for example a skinned mesh, or with no collider then throws. I null-check each component on its own, so whichever one exists still gets disabled.

Tests should cover three things:
- an addon whose owner matches `a_owner` ends up with the asset's owner;
- a non-`TokenAddon` addon leaves the owner unchanged;
- `HideModel` runs without error on models missing either component.